Other windows and dialogs in the WPF apps have no way to find the main MahApps window to use as their owner. The shell, once created, should be reachable from the container under a known name ("MainMetroWindow") so they can attach to it.

Right now the bootstrapper base class resolves TShell in CreateShell. InitializeShell calls base.InitializeShell and then closes and clears the splash screen. Nothing ever puts the shell itself into the container. So a service or view model that wants to open a MahApps dialog or child window owned by the main window has to reach for Application.Current.MainWindow, or nothing at all. The best moment to register it is InitializeShell, before base.InitializeShell, because the shell exists there and nothing has needed it yet.

I register it as a named instance, "MainMetroWindow", through ContainerLocator.Container. I do this only when the shell is a MetroWindow, since TShell is only a Window. A plain Window simply isn't registered, and consumers resolving the name should probably expect that. Using a name avoids clashing with any other MetroWindow registration. Tests should check that the named instance resolves to the same shell after initialization.